The throw-based attacks are hard to read and review. Inside their methods, local variables have generic names such as gameObject, num, items and vector, so it is not clear which is the prop held in the hand, the flying copy, the enemy's head, or the stand-up duration. One spin vector also carries a redundant cast and a multiply by one. I want these methods to say what each value means, so they are easier to reason about when tuning attack timing or fixing bugs. Gameplay must not change at all: the same timing, spin, targets and fallbacks.

In ThrowObjectAttack, createThrowObject finds the prop by elementName and hides it. It then creates the flying prefab as a child of that prop. It runs a Spawn of MoveSinAction and RotateByAction over 0.3 s, followed by a SendMessageAction to destroyThrowObject. attackUnit shows the held prop and starts the attack animation. It then builds the enemy's damage, fall, stand-up and idle sequence, and schedules createThrowObject at the launch moment. The two head helpers look up HeadTop or HeadMain and fall back to BoneHEad. All of these use a local called gameObject. Where BaseAttack is a component, that name probably also hides the inherited member, which makes the code misleading. The stand-up clip length is held in num, and action arrays are called items.

The need is readability only. I rename by role. The hidden prop becomes heldObject, the action arrays become flightActions and launchActions, the clip length becomes standUpDuration, and the head lookup result becomes head. The spin vector currently reads (float)(1 * MathUtil.sign(...)). I reduce it to the sign call alone. MathUtil.sign is assigned to an int in ThrowStairsAttack, so it returns an integral value, and passing it to the Vector3 float constructor gives the same value. The result is still ±1 on z, following the attacker's localScale.x. The same holds in ThrowStairsAttack, where 0.1f * (float)num and -0.5f * (float)num lose their casts. Multiplying a float by an int already promotes the int, so the offsets and spin stay the same.

The two head helpers share the same "try a name, then BoneHEad" pattern. That could be pulled into one helper, but I keep this change to renames. A structural change would mix behaviour risk into what should be a no-op. The fallback order and the null handling stay as they are: enemyHeadByEnemy returns null, and enemyHeadPosition returns enemy.position.

The same naming problem appears in the subclasses and siblings, so I apply the same vocabulary there for consistency. ThrowStairsAttack gets heldStairs, hand and throwSign. Its comments mention num, and they must be rewritten to say throwSign, or they will point at a name that no longer exists. TrashAttack gets heldCan, trashCan and head. Its lookup of the "trashCan" child should use a shared name, so that the string does not drift from where the can is created. InfightingAttack uses standUpDuration. PileDriverAttack splits vector and vector2 into source and enemy landing positions. Other attack classes probably use the same patterns and still need a look.

Edge cases to watch are those where a rename could quietly capture a different variable. In createThrowObject, the prefab's parent must still be heldObject.transform and not the unit. In attackUnit, the head position for the throw target is still taken at attack start. It is passed as args before the delayed launch, so the timing of that capture must stay the same. The damage sequence still waits animationDuration * attackTime + 0.3f, which matches the 0.3 s flight, while the launch waits animationDuration * attackTime without the extra 0.3 s.

A test should pin down that behaviour is unchanged. The thrown object is parented to the held prop, and its spin z equals the sign of the attacker's localScale.x, for both facings. Damage fires 0.3 s after launch. kStandUp is held for the stand-up clip's length. The head helpers prefer HeadTop or HeadMain over BoneHEad and fall back to null or enemy.position when neither exists. For stairs, the start tilt is 25° when throwSign is 1 and 260° otherwise, with a spin of -0.5 times throwSign.